The trailing German comments after the `using FormConfirm` and `using FormError` statements sit too far to the right and do not line up with the comment column used elsewhere in these forms. They should be realigned across the affected files so the code reads consistently. Behaviour must not change.

In `deleteMaximum` and the error-handling block of this form, the `using FormConfirm` and `using FormError` declarations carry end-of-line comments ("Initialisierung einer neuen Instanz von FormConfirm", "Warnung beim schreiben werden von Logger geschrieben"). They are padded with more spaces than needed, so the comments drift right of where I want that column. Similar padding appears in several sibling forms with matching `FormError` blocks and `FormConfirm` calls. That suggests the padding was probably copied from one place and then the statements were shortened, leaving stale whitespace.

I only trim the run of spaces before each `//`. I leave the comment text, the constructor arguments and the `using` declarations alone. Reflowing the comments onto their own lines would be a larger stylistic change than this needs. Every affected form gets the same trim so the copies stay identical. This touches only whitespace, so no test can observe it. A build, plus a check that the changed lines differ only in whitespace, is enough.